In ColorManager's color interpolation, the two working variables are called i_factor and f_factor. These names don't say what they hold, so every reader has to reverse-engineer the loop to learn which stop the input sits above and how far it blends toward the next. I'd like the code, and the explanatory comment, to use names that state their roles, with behavior unchanged.

Right now the method clamps inputValue to 0..1 and counts how many entries of valueList lie below it. That count, i_factor, serves as the index of the lower color stop. f_factor is then computed as the fraction used to blend from color[i_factor] to color[i_factor + 1], and both go to lerpColor. The comment above the loop explains this with a 4-color example, but it is phrased in terms of the same opaque names. So I'm renaming i_factor to lowerIndex, because it is the index of the lower stop, and f_factor to blend, because it is the interpolation amount. I'm also updating the comment so its example reads in the new terms.

I'm keeping this a pure rename and changing none of the arithmetic, clamping or indexing. Any fix to how the blend or the bounds are computed deserves its own focused change, so a reviewer can judge it separately. Both variables are locals declared in this method, so no other file should need edits. Still, I'll search the class for any leftover reference, including other comments. Existing tests of the color output should pass without changes. If none exist, a test comparing the results for a few inputs, for example 0.5 with four colors, before and after the rename would confirm the output is identical.